The ISO 19902 cone junction check in compression (clause 13.6, equation 14) gives the wrong utilisation, because it applies the tensile partial resistance factor where the compressive one belongs. Compressive junction checks need the compressive factor so that utilisations agree with the standard. A regression test should hold the corrected result in place.

Um13d6dh14Compressive builds the sum of squares from sigma max, sigma j and sigma j times the absolute value of sigma max. It then takes the square root, multiplies by GammaRt, and divides by fy. That factor belongs to the tensile junction check, so the compressive case is off by the ratio of the two factors. This looks like a copy from the tensile method. The fix is to use GammaRc in that one expression and leave the rest of the formula alone. I don't want to add a parameter or rework the shared calculation, because every other equation already picks its own factor by name.

For the test I construct an IsoCodeCheckCone with default IsoPartialResistanceFactors, a cone section and two tubes. I call the method with 200, 100 and 345. The sum of squares works out to 70000, so the expected value is 1.18 times sqrt(70000) over 345, checked to six decimals. That assumes the default GammaRc is 1.18, which I should confirm in the factors class. A test that pins this number will fail if the tensile factor comes back.